In the people-search handling of the SharePoint 2013 connector's actions, three branches project search results through a lambda. Each lambda stores the ConvertToSearchNode result in a local variable only to return it on the next line. This noise should go so the projections read plainly, with no change to the search results that come back.

In each of the three branches, people_searcher.Search is called with the first filter's value and max_results. The result is then mapped by a Select lambda that declares a SearchNode search_node, assigns it from ConvertToSearchNode(people_searcher, item), and returns it. The variable adds nothing: it is neither inspected nor reused. The same pattern shows up elsewhere in the connector, such as a GroupBy key that is dequeued into a local before being returned, and some string.Format arguments and NonNull results that carry redundant casts. So this reads as a general tidy-up pass. In this file I'll return the call directly in each lambda.

I could collapse each lambda to an expression body or a method group. Since ConvertToSearchNode takes two arguments, a method group doesn't fit. I'll keep the braces and change only the body, which keeps the edit small and the three branches uniform. The behaviour stays the same. Select is still lazy, so ConvertToSearchNode still runs only when SearchNodesResult's enumerable is iterated. Exceptions from the conversion surface at that same point. Each lambda's return type stays SearchNode, provided ConvertToSearchNode already returns that type, which the old assignment implies. Existing search tests should pass unchanged. A useful check is that each branch still yields one node per searcher item, in the same order.